The game-over screen still uses GameData's old member names. The rest of the game now reads and writes that state through a different set of names. For example, traps record the hero's death and count trap penalties through the current accessors, and the user-property object is reached under its current name. Because of this mismatch the screen is out of step with the code around it, and it may no longer build. It should work exactly as it does now, using the current GameData members for the same data. That covers the floor reached, cause of death, killer portrait, god/event text, stored score, coin reward and profile refresh.

The game-over panel gets all of its run state from GameData. Start calls CalculateGamePoints. Begin does several things: it subtotals the statistics, records the hero's level, and copies curFloor into finalFloor. It then switches on heroDieType. For a monster attack or a trap, it puts the killer's offendMonsterAtlas and offendMonsterSpriteName on monsterSprite. For a god or an event, it formats a localized message with heroDieFrom. Later, the panel stores curScores into lastGameScore before it starts PlayCoinsAnim. The coroutine turns that score into coins with ceil(score / 100 × (30 − floor)) and applies coinBonus when the run is completed. It adds the coins to the hero and then refreshes the profile through UserProperty.UpdateAttribute before it sets isEnd.

The surrounding code has already moved to different GameData names. TrapBase records a trap death with SetHeroDieOfTrap and scales its trap penalty by GetCurrentTask. The poison skill uses SetHeroDieOfTrap and SetHeroDie. CoinItem and the backpack sell path reach the profile through curUserProp.updateInstanceMy. Hero also gains a public GetInstance that wraps awb, and this panel already calls it. This file is the one still on the old vocabulary, so the fix is to move it onto the current members one by one. The mapping is: CalculateGamePoints becomes DataGameOver, curFloor becomes GetCurrentTask(), and heroDieType becomes GetHeroDieType(). The two offendMonster fields become GetHeroDieUIAtlas() and GetHeroDieSpriteName(). heroDieFrom becomes GetGodSceneName(), lastGameScore becomes curGridCount, and UserProperty.UpdateAttribute becomes curUserProp.updateInstanceMy().

I could put the old names back on GameData as forwarding aliases. That would leave two names for each piece of state, and the other callers have clearly settled on one set. Matching what TrapBase, CoinItem and BackpackItemSlot already use keeps GameData's surface single. Some of the new names read oddly for what they hold. Examples are curGridCount for the last score, GetCurrentTask for the floor, and GetGodSceneName for the event text too. Still, these are the members the rest of the code uses, and TrapBase's floor-scaled penalty confirms what GetCurrentTask means. Renaming them again is a separate job.

Ordering matters in one place. The score has to be written to curGridCount before PlayCoinsAnim starts, because the coroutine reads it back. The existing comment says this, and I am keeping the write where it is. The god and event branches both format with the same getter, just as they both used heroDieFrom before. The drop branch reads nothing from GameData, so it needs nothing new. The coin formula keeps its shape. Only its inputs change name, so 1234 on floor 10 should still give 247 coins, and floor 30 should still give none.

Some things still need checking in the wider project. I need to confirm that curUserProp has a parameterless updateInstanceMy. CoinItem calls it with two nulls and the backpack sell calls it with none, so it is probably overloaded or uses default arguments. I also need to confirm that updateInstanceMy persists the added coins the way UpdateAttribute did. The remaining checks are that DataGameOver does what CalculateGamePoints did at Start, and that GetHeroDieUIAtlas returns the same atlas type that monsterSprite.atlas expects. Any other old GameData names elsewhere in the project will need the same treatment. Compiling the project should surface them.

A test should fix the behaviour rather than the names. After a death on floor 10 with a score of 1234, finalFloor should be 10 and the reward should be 247 coins, adjusted by coinBonus when the run is completed. A trap or monster death should show killYouObj carrying the recorded atlas and sprite name. A god or event death should show the label with the recorded name. After the animation the hero's coins should rise by the total, the profile refresh should have run, and isEnd should be true, so OnGameOverBtnClick works.